In the sage form code, two local names say something other than what they hold. The bool read from `body.HasBuff(definition.formBuff)` is called `expiring`, but it is true whenever the body is in the form, not only when the form is about to end. The leftover fraction handed to `onServerLeftover` is called `f`. Both names should say what the value is, so readers stop misreading the drain and AI-entry logic. Behaviour must not change.

In the fixed-step gauge logic, `expiring` is read once at the top from `body.HasBuff(definition.formBuff)`. That is simply "currently in form". While it is true, the tank drains by `drainPerSecond * Time.fixedDeltaTime`, clamped at zero, and an empty tank ends the form. When it is false, and the body has a master without a `playerCharacterMasterController`, a full gauge, combat, authority, `CanEnter` and a main-state `bodyMachine`, an AI sage can enter by itself. The name suggests the form is ending, which makes the `!expiring` entry check read backwards. I'll rename it to `inForm` everywhere it is used, including the comment explaining that it was read before any exit this step. That comment carries the real invariant: a form that just ran out is not re-entered in the same step.

In the exit path, `f` is the clamped ratio `gauge.value / d.gaugeMax`, captured before the gauge is zeroed. I'll name it `leftover` to match the comment's "40 left of 100 hands over 0.4". The order stays the same: compute, zero, then invoke. These are purely local renames with no callers elsewhere, so behaviour stays identical and existing tests should pass unchanged. It is still worth checking that a test covers both the no-re-entry-in-the-same-step case and the 0.4 handoff.